The setup form handles its settings file badly. When the program folder path ends in a backslash, the settings path comes out wrong, so settings are neither found nor saved in the File folder. A damaged settings file makes the form fail to open at all instead of falling back to the defaults. Typing a non-number as the sample time crashes the Apply button. If saving fails partway, a half-written file stays locked and breaks the next load. The form should always open, reject bad input with its usual message, and never leave a broken settings file behind.

The settings path is built the same way in three places: the constructor, the reset handler and btnApply_Click. Each one appends "\\File" and then either "HRV.xml" or "\\HRV.xml", depending on whether Application.StartupPath ends in a backslash. When it does not, the result is correct. When it does, the result has a doubled separator before File and no separator before the file name, so it points at a file called FileHRV.xml. The comment claims this expression avoids a doubled separator, but it does the reverse. I will keep the same conditional and move "File" inside both branches: "File\\HRV.xml" when StartupPath ends in a backslash, "\\File\\HRV.xml" when it does not. All three copies have to change together, as the comment says. I am keeping the expression rather than switching to Path.Combine so the three sites stay textually identical and easy to compare.

In the constructor, xmlDoc.Load sits before the try, so truncated XML throws straight out of the constructor and the form is never built. The parsing loop already sits inside a try. I will move the Load, and the creation of the XmlNodeReader, into that try, and declare the reader as null beforehand. A parse error then goes through the existing catch, and the controls keep the defaults they were given. I still need to check whether any cleanup after the try touches xmlNodeReader, because after a failed Load it is now null.

In btnApply_Click, Convert.ToInt32 on text such as "abc" throws inside an event handler. I will use int.TryParse in the same condition, so empty, non-numeric and too-small values all get the existing "导联采样时间不能小于10s" message. The bound stays the same: below 10 is rejected. TryParse also covers overflow, which Convert would throw on.

The save path creates the XmlTextWriter inside the try, so the catch cannot reach it. A failure partway through leaves the file handle open and a truncated document on disk. The next start reads that document, which is exactly the malformed case above. I will hoist the writer to a null local before the try. In the catch, if the writer exists and its WriteState is not Closed, I close it and delete the file, so the next load falls back to the defaults. There are two edge cases. If the exception comes from File.Delete of the old file, the writer is still null and nothing extra happens. If the writer was already closed and something later in the try fails, the file is complete and I leave it in place.

Other files are changing alongside this one. The device-close logic in the FTDI wrapper is being inverted so that a failed read or write really closes the handle. init_usb closes any previous device, and the reconnect description becomes "ECG-01A". None of that needs edits here, but the Apply handler still depends on fc1.linkDevice to gate the whole save.

A test should write a truncated HRV.xml into the File folder under the program directory. It should then check that constructing frmSetup shows one message box and leaves comSd at its default "12.5mm/s". It should also drive Apply with a device link that fails, and check that no half-written file remains and that the device ends up closed. A non-numeric sample time should produce the validation message rather than an exception.